Several of the control-chart constant helpers and the chi/F lookup routines end with return expressions that open with a redundant (double) cast on a literal that is already a double, such as (double)3.0 / Math.Sqrt(size). The cast does nothing, yet it makes readers ask whether it only applies to the first operand or guards against integer arithmetic. I want these return expressions cleaned up so they read plainly, with every returned value exactly the same as today, including the large-size approximations and the reciprocal F lookup.

The large-size branches of A2, A3, B4 and c4 all return expressions written like (double)3.0 / Math.Sqrt(size) or (double)4.0 * (size - 1.0) / (4.0 * size - 3.0). The reciprocal branch of lookf, taken when prob is CHI.CHI_95, and the tail of the chi-square approximation that returns half of u squared are written the same way. In every case the cast binds only to the leading literal, which is already a double, so it changes nothing. Math.Sqrt returns double, and the other operands are double literals or expressions mixed with them. The arithmetic is double throughout with or without the cast. The harm is only to reading: it hints that an integer division needs guarding against, and that is not true here.

I am dropping the cast and leaving each expression otherwise untouched. The alternative the code itself invites is to move the cast around the whole expression or onto size, but that would still be noise, because size already meets double operands such as Math.Sqrt(size) or 2.0 * (size - 1.0). Adding parentheses or restructuring would risk changing evaluation order for no benefit. Since the same operators run in the same order on the same double values, the results should match bit for bit. I am leaving the comments alone, since the sample values they give (0.5 for n = 36, about 1.43 for B4 at 26, 100/101 for c4 at 26) still describe the code. No other code file needs to change.

The edge cases worth pinning in tests are the switch points from table to formula. A2 at size 36 should still give 0.5, and c4 at 26 should still be 100/101. B4 at 26 should sit near 1.43, continuing the tabulated 1.435 at 25. lookf with CHI_95 should still equal the reciprocal of the CHI_05 lookup with v1 and v2 swapped. The chi-square approximation for v = 30 with CHI_05 should stay around 43.5. A test should assert exact equality against values captured before the edit, not only approximate equality.